The control explorer panel is hard to read and maintain because it reaches the add-in host, the options pages, the theme images, the toolbar and several shared enumerations through members with cryptic one-letter names. Those shared members and types now have descriptive names, and some enumerations have moved to a different container. The panel has to follow so it builds again and can be understood at a glance. Its visible behaviour must not change: the toolbar buttons, the favourite-property filter in the property grid, error reporting, tree icons and selection syncing should all work exactly as before.

Today the panel speaks to its collaborators in an unclear shorthand. The property filter gets the selection options page through `m_host.bn().c(Of SelectionService)()` and the favourite entries through `v_0.b()`, typed as `List(Of aee)`. It then compares `v_10.c`, `v_10.g` and `v_10.b` with the assembly name, the component type's full name and the property name. Errors go through `HostProperty.a(ex, "")`, strings through `k` and `n`, and the image lists through `b4().c(ImageKind.a).a(...)`. The toolbar is built with `GetItems().a(...)`, passing flags such as `CheckState3.a`, `CommandGroup.b` and `CommandFlags.b Or CommandFlags.c`. Now that the shared types have descriptive names, these calls no longer line up with them, and nothing in the panel tells a reader what any of them means.

My plan is a straight rename with no logic change. Every call site moves to its named counterpart. The options page comes from `OptionsManager.GetPage`, the list from `FavoriteProperties` of `FavoriteProperty` with `AssemblyName`, `ComponentTypeFullName` and `Name`. The panel then uses `ShowException`, `GetString`, `ThemeManager.GetPrimaryImages(...).GetImageIndex` and `.ImageList`, `AddItem`, and `IsLoaded`/`EnsureLoaded`. `ViewHandler` is typed as `ProjectItemWrapper` with `GetWindow`, and the tree's selection is set through the `SelectionList` property, not `SetSelectionList`. I could wrap the old names behind local helpers instead, but that keeps the panel out of step with its collaborators and gains nothing. A few arguments still have unclear names, such as `ToolbarMode.a`, `ErrorPolicy.b`, `LookupMode.a`, `ChildScope.b` and `SortMode.a`. I leave those as they are and do not guess what they mean.

The place where a wrong guess would change behaviour is the flag mapping. `CommandFlags.b` has to become `Enabled` and `c` become `Visible`. `CommandGroup.a` becomes `None` and `b` becomes `BeginGroup`, and `CheckState3.a` becomes `NotCheckable`. The three expand and collapse buttons carry only `Visible`, and view-code carries only `Enabled`. Those exact combinations must survive. So must the group breaks before bring-to-front, cut and apply-default-properties. `ImageKind.e` becomes `ControlExplorer` and `ImageKind.a` becomes `General`. The cast `CType(3, Definitions.d9)` keeps the value 3 but targets `SelectionSource`. `CommandCategory`, `ReportMode` and `ApplyTarget` now live under `AddInSupport`, not `Definitions`.

One detail needs care. `k("TextDelete")` and `n("TextControls")` both become `GetString`. If the two old members looked strings up differently, the transaction description for a bulk delete could change. I should check that both keys resolve through `GetString` to the same texts as before.

The selection handler changes signature to take `AddInSupport.SelectionChangeKind`. It must match however `ControlTree.SelectionChanged` is now declared, or the `Handles` clause will not bind. The cases `p.b`, `p.c` and `p.d` map to `Full`, `Keyboard` and `Mouse`. Only those three push the tree selection into the designer, and any other kind must still fall through to the toolbar and grid refresh alone. Other users of these renamed members in the project probably need the same treatment, but that is outside this panel.

For tests, the build itself catches most missed renames. Beyond that I want to pin down four things. Each toolbar button should keep its enabled, visible and group-start state. A favourite property declared for the component's own type or for `Control` should still show in the grid, and one declared for an intermediate base type such as `ButtonBase` should not. Selecting nodes by mouse or keyboard should still select the components in the designer. Finally, an exception raised while building the tree should still reach the host's error report.